The development calculation page under /temp_dev has no test coverage. Nothing confirms that picking a customer and a scheme and requesting "Abrechnung" produces a calculation for the previous month. Nothing confirms that the page then offers a working PDF of it. I'd like a test in LicensingTests that drives the page the way a person would, without signing in. It should check that the stored calculation has the expected billed days and unit price. It should also check that the linked PDF is a real PDF containing the licence key. A regression here would otherwise go unnoticed.

The existing tests in LicensingTests exercise handlers such as licenseCalcHardCopies.ashx through Harness.Browser and assert on the text returned. The calculation page is different. It is a postback form with two combo boxes and a button. Its real output is a row in the RequestCalculation table plus a link to a generated PDF. Checking the response text alone would say little, so the test has to look at the database and follow the link.

For setup I follow the pattern the other tests probably use. I call Harness.Invoke to place a Web2 licence, switch Site to the test database, then seed a customer, a scheme, a licence on that scheme, and one history entry. Names get a Common.NewGUID(4) suffix so repeated runs don't collide. The history entry is dated the tenth of the previous month, written as lastMonth.AddDays(9). The expected CalculationDays is then Date.DaysInMonth(lastMonth) minus 9, whatever the month length is. I build lastMonth from the first of the current month and call AddMonths(-1), so January rolls back to December of the prior year without special handling. The expected UnitPrice of 0.86 probably comes from the defaults that LicensingData.Scheme sets up. I still need to check that before relying on it, and I compare the value to three decimals.

The page is fetched first to confirm a 200 status and that the new customer GUID appears among the options. Then I post back with cmb_customers, cmb_schemes and btn_get. I read the row from TestDb.Table(dbTables.RequestCalculation) by CustomerGUID using SQL2.SELECT_ROW_FROM_TABLE.

For the PDF, I take the href from the response with a regex instead of building the pdf query parameter myself. That way the test doesn't depend on how the page encodes it. If the match fails, the assertion message prints the whole page text, which makes diagnosis easier. I then fetch the link, check that the body begins with "%PDF", and check that the extracted text contains the seeded licence key. I still need to confirm that PdfText already exists as a helper on this class; if it doesn't, it has to be added.